The "run frames until no scene load is pending" loop exists twice: once as a helper in the test base class, and once as a private function in the console driver. Each copy has its own comment saying the same thing. This should live in one shared place that both the tests and the driver use. That way the settling behaviour can't drift between the two, and new callers don't write a third copy.

Today the Play base class has a protected static settle() that loops on EngineHost.Frame() while it returns true. The console driver has an identical local static settle(). Both comments describe the same rule: run one frame, and keep running while a frame ends with a scene load, so the new scene's Start has run. Because the loop only means something in terms of EngineHost's frame and scene-load semantics, I think it belongs on EngineHost as a Settle() method. Keeping a helper in Play would leave the driver with its own copy. Settle() must keep the exact "do-while" shape of the current loop: it always runs at least one frame and stops at the first frame that returns false.

With the helpers gone, every caller has to move to EngineHost.Settle(). That covers launch() in Play, the MenuTests and LevelTests call sites, and the driver's startup and per-command calls. Other test classes may call settle() as well, so I should search for any remaining uses. The existing tests already exercise this path, for example checking MusicManager after LoadLevel, and loadedScene after startLevel and after Wait then Settle. If they pass unchanged, the semantics are preserved.